While the full-screen window has focus, and after returning from a game or an add-in, the jukebox rescans the music folder on every loop pass, and freeing the media player after a load or a CD rip reloads the playlist instead. Neither should happen: the focus hook should leave the music alone, and the release should only let the player go.

Right now `ms(bool, string)` forwards to `ScanAudioFolder`, exactly like `ro`. RunLoop calls `ms(true, "")` on every pass while the full-screen window has focus, and again after a game or an add-in. So the music scan runs over and over with shuffle on and an empty folder. No caller of `ms` shows any job for it, so I am making it an empty method and renaming its parameters to `show` and `mode`. The real scan stays behind `ro`. I am not pointing `ms` at a narrower scan, because no caller expects any effect from it.

The parameterless `xh()` here calls `LoadPlaylist(false, false, false)`. It is really `xg`'s counterpart, though: it should let go of the media player `bok` once a load or rip is done. That version now lives in the new partial file as `bok = null`, so I must delete this overload or the class will have two. The three-argument `xh` stays as it is.

A test should check two things. First, calling `ms(true, "")` leaves `Playlist.k` and the scan state untouched. Second, `xh()` nulls `bok` without reloading the list.